Validation of world and character names lets every name through. The per-character check compares each character against the name itself rather than against the allowed character set. Any non-empty name passes, and the InvalidWorld and InvalidCharacter events never fire. Names should only be accepted if they use the permitted characters, and ordinary spaces must still be allowed.

Both name checks walk each character of tmp and ask whether tmp contains it. That is always true, so the early return that sends "InvalidWorld" or "InvalidCharacter" can never be reached. The existing comment even admits this passes for any non-empty name. The class already has a filter string listing the permitted characters, so the fix is to test each character against filter in both loops and correct the comment. I'd rather do that than add a regex or a new HashSet, because filter is already the single source of truth and the cost of a string Contains on short names is trivial.

The catch is that filter currently has no space character. Once the check works, any name with a space would start being rejected, which would be a regression for names that worked before. So I'm prepending a space to filter. A test should pin down that a name with a disallowed character, say '@' or '#', fires the right event and returns. It should also pin down that names with spaces, accented letters and '&' still pass.